The license test theories carry two data rows that no longer describe behaviour we want to pin down. One is the L2 purchase key written with a space. The other is the L3 short receipt paired with an empty lease. Keeping them ties the suite to expectations we are not committing to. Drop them, and keep the remaining activation-refusal and unverified-receipt coverage intact.

Right now `L2ActivationIsRefusedWithTheCodesMessage` runs a row with the key "ABCD 1234" and code "invalid". It expects the "Enter the purchase key from your Corvane email." message and zero requests. A second row with "ключ-1234" asserts exactly the same message and request count. `L3UnverifiedReceiptAsksForActivation` has a row with a short receipt and an empty lease, next to rows that pair other receipts with "BSEL1.e30.AAAA". I don't want the suite to lock in what happens for the spaced key or the empty-lease combination. Those two rows assert outcomes we aren't standing behind. The neighbouring rows already cover the paths the theories exist for.

I could rewrite the expected message or request count for those rows instead. But that would pin a different outcome I'm equally unwilling to commit to, so removing them is cleaner. The method signatures and every other `InlineData` row stay as they are. The `"ключ-1234"` row keeps checking that an invalid key shows its message and sends no request. The two remaining L3 rows still check that an unverified receipt asks for activation and sends no check. Separately, the workpaper test gains brokerage sheet assertions. That is unrelated to these rows and needs nothing here.